The AllowanceBatch header audit trigger records the start and end dates by handing raw date values to the Audit table's NewValue and OldValue columns. When an allowance batch has no start or end date, or an update clears one, the audit row gets NULL instead of the empty string that other audit rows use for "no value". It may also fail to record at all. Date changes should always be audited, with a readable date or an empty value, so the audit trail stays complete and consistent.

Right now the header trigger writes audit rows for StartDate and EndDate on insert and on update. It passes cast(i.AllowanceStartDate as date) and cast(i.AllowanceEndDate as date) straight into the NewValue slot, and the deleted-side equivalents into OldValue. The insert case already puts the literal '' into OldValue, so the Audit columns evidently hold text. The date relies on implicit conversion when it lands there. Whenever either date column is NULL, the cast gives NULL. The audit row then carries NULL where every other "empty" value is ''. If those Audit columns are declared NOT NULL, which I still need to check, the insert fails and takes the user's batch save down with it.

I want the value converted to text explicitly and the NULL case coalesced to ''. Wrapping the existing date cast in cast(... as varchar) and then isnull(..., '') keeps the date-only truncation the code already applies. It makes the conversion visible instead of leaving it to the engine, and it gives blank rather than NULL. Putting the isnull on the date alone would not work, because isnull returns the date type, so '' would be converted to the date 1900-01-01. The conversion has to come first. CAST to varchar without a length defaults to 30 characters, which is plenty for a date. Casting a date to varchar gives the yyyy-mm-dd form, which should match what implicit conversion gives today, so existing audit history stays comparable.

This applies in four places: the StartDate and EndDate rows in the insert branch, and both sides of the two update branches guarded by update(AllowanceStartDate) and update(AllowanceEndDate). The sibling trigger script carries identical header logic and gets the same treatment. The detail trigger has the same problem with Threshold, Percent, Type, Amount and Net Cost, where values go in raw or as decimals. Those follow the same pattern, with nvarchar(max) for the plain columns and a decimal cast before the varchar cast where precision is fixed today. The other columns in the header trigger that I'm not touching probably deserve a look for the same issue.

A test should insert a batch with both dates NULL and confirm that the two header audit rows have '' as NewValue. It should then update a date from NULL to a value and back to NULL, checking that NewValue and OldValue come out as '' or a yyyy-mm-dd string as expected. A datetime with a time part should still be audited as the date alone.